The loop instructions that decrement CX and then test the zero flag read that flag with a bare bit number (6). The same bare numbers (0, 2, 4, 6, 7, 11) also appear in the conditional moves, the REPE/REPNE-style instructions, the flag push/load instructions and several tests. A reader has to remember which number is which flag, and one wrong digit would test the wrong flag without any warning. The code should refer to each flag by a clear name, and every instruction should behave exactly as it does today.

In this file each of the four loop variants does the same thing. It decrements `VM.Inst().CX.valor`. If CX is still non-zero, it calls `FlagsConfig.GetBitFlag(6)`. Two variants jump when the result is 1 and two jump when it is 0. A jump sets both `IP.valor` and `IPCounter` to `addressBegin - 1`. The only thing tying the 6 to the zero flag is a nearby comment, "Flag 6 is the zero flag as set by CMP". That is fragile, because a typo such as 7 would compile and quietly test the sign flag.

I'll replace the literal with a named constant on `FlagsConfig`, `BIT_ZERO`. I considered wrapping the check in helpers like an `IsZero()` method. That would change the call shape at every site, and the SAHF-style packing needs the raw `GetBitFlag` value for arithmetic anyway. Plain constants keep `GetBitFlag` as the single accessor and make the change purely mechanical. The same pass covers the other positions the codebase uses: carry 0, parity 2, auxiliary 4, sign 7, overflow 11. I'll check what `FlagsConfig` already exposes and add any constants that are missing.

Behaviour must stay the same, and that holds only if each constant equals the number it replaces. The jump conditions, the `== 1` and `== 0` comparisons and the `addressBegin - 1` targets all stay as they are. The existing CMOV, COMISS/COMISD and PTEST assertions should use the constants too, so that tests and implementation agree. A small test should pin each constant to its bit position, 6 for zero, 0 for carry and so on. The existing loop and REPE/REPNE tests should still pass without any change.